Submitting a parking request crashes the app when the user has no car added yet, or when the selected car is missing from their list. Tapping submit should instead show a clear message asking the user to add a vehicle first. The car-picker screen should also open without crashing when no car list is passed to it.

Right now the submit handler calls AddPark1Async and looks up the plate inline with myCars.FirstOrDefault(m => m.Id == carId).Plate. When myCars is null, or no car matches carId, that throws a null reference. The user gets a crash instead of guidance. So I resolve the car once, before Loading.Show() and before the web service is created. I guard both the null list and the missing match. If there is no car, I show a toast telling the user to add their vehicle and return early, and then I pass car.Plate. Checking up front is better than catching the exception later, because the spinner never starts and no request goes out.

The car-picker screen has the same weakness. It passes Intent.GetStringExtra("Json") straight to JsonConvert. If the extra is absent, it probably fails or gives a null adapter source, so I default to "[]" and get an empty list. A test should check three cases. Submitting with myCars null shows the toast and makes no call. A carId that is not in the list does the same. Opening the picker without the Json extra gives an empty list.